The flycam script works, but parts of it are hard to read. The counter in the movement code that limits how often the camera slides along a walkable surface has a name that says nothing about sliding. The second instantiation-data entry has a name that probably does not match what it holds. The PhotonView local in the master-client kick path is a bare one-letter name, and a cast on the instantiation data adds nothing. Clearer names and no needless casts are wanted so the code is easier to maintain, with no change in behaviour.

When the camera moves, the code casts a ray up to 5 units along `direction` against `Memory.LayerWalkable`. While it hits something, it projects `direction` onto the surface plane, keeps its magnitude, and bumps a counter named `repos`. The loop stops once that counter reaches 4. So the counter really counts slide deflections, and "repos" (rest) says the opposite. I am renaming it to `glissements` so the loop condition reads as "at most four slides". The reset to 0, the `< 4` bound, the 5-unit ray and the projection all stay exactly the same.

In the instantiation setup, the second entry of `InstantiationData` is read as an `int[]` called `classe`. The guard requires it to be non-null and of length 0, with `player` of length 5 and an owner nickname that parses as an int. I read that entry as appearance data, so `skin` is probably the better name. I am renaming it but leaving every check as it is, including the `data.Length > 1` guard. The explicit `(object[])` cast on `InstantiationData` looks redundant because the property is probably already typed `object[]`. I will confirm that before dropping it, since otherwise the build breaks.

In the master-client branch, the `PhotonView` local `n` becomes `v`. That block sits inside `#if !UNITY_EDITOR`, so the editor compiler never sees it. A missed reference there would only surface in a player build, so I need a non-editor compile to verify it. The same cleanup applies where `Memory.ScoreBoard[i]` is cast with `as JoueurCompteur` in the CTF base code; those casts look redundant. Nothing here should change runtime behaviour. A check should confirm that the camera still slides along walls and stops deflecting after four attempts. It should also confirm that valid spectator instantiation data is still accepted and malformed data is still rejected.